The strength-analysis report handler is tied to the GOST results window, so it cannot drive the ISO operating-analysis window. When a user opens the ISO analysis, the results window does not get the same report handling that the GOST window gets, such as filling the contact and bending stress grids. The handler should work with either results window. GOST-specific defaults should still be computed and applied only when the window is the GOST one, so ISO reports are not polluted with GOST parameters.

Right now `StrengthAnalysisReportHandler` holds a `GostOperatingAnalysisResultsWindow` and takes one in its constructor. `GetWindowHandler` in the analysis handler accepts only that window type. When the report is written, the handler always calls `_analysisHandler.GetGostData(data, false)` and then `AssignGostDefaults` on the standardized operating parameters. Both windows probably derive from the generic `OperatingAnalysisResultsWindow<T>`, and the handler only touches `ContactStressGrid` and `BendingStressGrid` on it. So the hard GOST coupling is the only thing keeping the ISO window from being handled.

I'll make the handler generic over `T` and store an `OperatingAnalysisResultsWindow<T>`. `GetWindowHandler<T>` becomes generic to match, and the ISO show path can then call it the same way the GOST path does. I considered pulling out a non-generic interface for the window. A type parameter that mirrors the existing base class is less churn, though. The GOST branch still needs a runtime check: when `_window` is a `GostOperatingAnalysisResultsWindow`, I fetch GOST data and assign the defaults. Otherwise `gostData` is null and the defaults step is skipped. I'd rather not push a flag through the constructor for this.

The edge case is `report.WriteData` receiving a null `gostData` for ISO. I still need to check that `StrengthAnalysisReport.WriteData` tolerates null and doesn't dereference it. Other callers of the old non-generic handler type also need updating. A test should pin down three things. The GOST window still gets its defaults applied. The ISO window's grids are populated. No GOST defaults are written into the parameters when the ISO window is used.